Saving the master or detail grid fails silently when the database update throws, so users believe their edits were stored when they were not. Separately, the form can crash on a null cast when cbJedn ends up with no unit selected. Failures should be visible, and an unknown unit should fall back sensibly.

Both save paths call EndEdit on the binding source and then Update on the adapter, inside a bare catch with an empty body. Any constraint or concurrency error is swallowed. I'll catch Exception and show its message in a MessageBox titled "Błąd" with the Hand icon, matching how other errors are probably reported. I won't rethrow, because that would take down the form over a recoverable save error. Where the form switches unit and year, I also reset _UIDzest to Guid.Empty so that a stale selection doesn't carry over into the new load.

In the handler that clears _Start and reloads for the current unit, the (short) cast on cbJedn.SelectedValue throws if the stored unit isn't in the list. If the list has items, I select index 0. If it's still null, meaning an empty list, I return without loading. The sibling form's Shown handler gets the same guard. Tests should cover a unit missing from the list, an empty list, and a failing Update that surfaces a message.